The HTTP helper code declares its local strings as a null cast to string, e.g. var result = (string)null. This reads awkwardly and hides whether a variable really needs a starting value. The declarations should be plain and idiomatic, and behaviour should stay exactly as it is.

In this file the GET and POST helpers each declare var result = (string)null ahead of reading the response through a StreamReader. The data-collection overload also declares var dataString = (string)null and assigns it only if data is non-null and non-empty. The cast form exists only so var can infer a type, and it gives every variable a null it may not need. I plan to declare result as a plain string with no initializer. It is probably assigned inside the using block before any read, and the compiler's definite-assignment check will confirm that. If a path could leave it unassigned, that becomes a build error and is never silently returned as null.

dataString is different. Its comment says an empty or null collection becomes a null string that the other overload sends as an empty body, so it keeps its null initializer as string dataString = null. One other file gets the same cleanup, and two others get different small tidy-ups. No behaviour changes. The real test is that the build passes, and the existing tests for empty-collection posts and ordinary GETs should still pass unchanged.